On the company details form, the stamp image and the background image load into the form, but they are not written to the database when the user saves. Only the header logo is kept, in SIGLAANTET. The stamp and background pictures should be stored in the company record as well, in SIGLASTAMP and SIGLADETAILS. That way they survive a reload and are available wherever the firm's documents use them.

In the F_Firma save handler, the only image copied onto the CO_FIRMA row is pictureEdit_Sigla, and only when its Image is not null. It goes through ImageToByteArray into row.SIGLAANTET, and then unitOfWork1.CommitChanges runs. pictureEdit_Stampila and pictureEdit_Fundal exist on the form, but nothing copies their images onto the row, so whatever the user picks for them is lost. I will follow the same guarded pattern for each: if pictureEdit_Stampila.Image is not null, write it to row.SIGLASTAMP; if pictureEdit_Fundal.Image is not null, write it to row.SIGLADETAILS. Keeping the null guards means an empty picture box leaves the stored value untouched and does not wipe it. That matches how the logo behaves now. Clearing an image on purpose therefore still does not erase it, which is consistent with the logo but worth noting.

The existing Gateway test fills in the form, sets the logo from a file, clicks simpleButton_Save, expects DialogResult.OK, and then queries CO_FIRMA. I will extend it to load the same file into the stamp and background boxes. It should then assert that SIGLASTAMP and SIGLADETAILS come back as non-empty byte arrays, next to the existing SIGLAANTET check. This pins down that all three images persist through a single save.